Text subtitle dialog regions need their characters counted per speed bucket, where the bucket depends on the font style and size of each piece of text. A region's text can switch font style or size partway through with inline records and then drop back to the region style. Those switches must be honoured, otherwise text in a bold run or at a larger inline size is counted under the wrong bucket. That skews any check that relies on how much text of each kind a region holds.

The file already maps a font style and final size to a speed bucket through GetCharactersTableIdx. It can count the characters in a text record with GetCharCount, taking the character code into account. GetInLinePaletteEntries already walks a region's inline records. What is missing is a per-region pass that ties these together and knows which style and size are in force when each text string appears. Counting the whole region under RegionStyleRef.Font alone is the obvious shortcut, but it ignores inline changes, so I want a real walk over the records.

I'll walk TextData the same way GetInLinePaletteEntries does. Each record skips a leading byte, then reads a function byte and a parameter byte giving the data length. The loop advances past the data and subtracts the bytes it consumed from the remaining length. I start with the region style's FontStyle and FontSize. A 0x03 record sets the style from its first data byte and a 0x04 record sets the size. A 0x0B record restores both from the region style. A 0x01 text record adds its character count to table at the index for the current style and size. Other record kinds are skipped by their length. The table and charCode come from the caller, so one table can build up totals across regions. A null TextData contributes nothing.

A test should cover a region with plain text, then an inline bold run, then an inline size change past 72, then an end-of-style record, then more text. Each text run should land in the bucket for the style and size in force at that point, and the text after 0x0B should fall back to the region's bucket. A region with no text data should leave the table untouched.